Paging through the operator list returns the wrong rows in two cases. On MySQL, sorting by anything other than insertion order gives pages whose contents do not follow the chosen order, so rows are skipped or repeated across pages. On the third supported database, the last page uses a wrong row count, so the final partial page, such as the 5 leftover rows of 45 at 20 per page, comes out wrong. Every page should show exactly the right rows in the right order.

In the MySQL branch, the query assigns `@rownum := @rownum+1` in the same SELECT that has `ORDER BY {3} limit {0}`. MySQL can evaluate the variable before it sorts, so `n` follows scan order and not the requested order, and the filter `c2.n > {2}` drops the wrong rows. The fix is to sort and limit the IDs in a derived table first, then number that already ordered set, with the `(SELECT @rownum:=0) r` reset joined next to it. I keep the join back to `Operator` on `ID` and the outer `ORDER BY {3}` so the final rows still come back in order.

In the third branch, `before` and `after` are worked out with a special case for the last page. On that page `after` is set to `ShowCount`, which is not the number of rows up to the end of the page. For 45 rows it should be 45, not 20. Since `take` and `skip` are probably already the end and start offsets of the page, `before = take - skip` gives the rows on the page and `after = take` gives the cutoff. That removes the `CurrentPage == TotalPage` check completely. This only holds if `take` is capped at `TotalCount` for the last page, so I still need to check how it is computed. I also need to check what happens when the page count is zero. The comment has to be updated to describe both values. Tests should cover 45 rows at 20 per page: page 3 returns exactly rows 41–45, and MySQL paging sorted by a non-ID column gives pages that do not overlap and follow that order.